The pixelation routine in the UIExpand code stores each averaged colour in a local variable named `test`, which reads like leftover debugging and hides what the value is. It should carry a descriptive name so the averaging-and-write loop is easy to follow and maintain.

The routine loops over the image width and height and accumulates r, g and b. It divides each sum by pixSize, casts the results to bytes and copies them into a single reused Color32. It then passes that Color32 to screenShot.SetPixel and finally calls screenShot.Apply. The Color32 is created once outside the loops and reused for every pixel, which is fine for allocation. But its name, `test`, suggests throwaway scaffolding rather than the value written into the texture. That hides the intent of the inner block.

I am only renaming the variable to `pixel` at its declaration and at every use. I am keeping it hoisted outside the loops instead of making a new Color32 per pixel. Behaviour stays identical: the alpha is still never set, and the same bytes go to SetPixel. No test should see any difference. I still need to check that `pixel` does not shadow or clash with another identifier in the method.